The smash block controller still passes an ignore-rotate-duration option to TryMoveTo, which the movement call apparently no longer takes after the wider API cleanup, so the code likely fails to build. The smash block needs to compile again and keep rolling as before.

SmashBlockController calls movement.TryMoveTo in three places with ignoreRotateDuration: true. The first is on start, toward a random direction from PossibleStartDirections. The second is in OnMoveEnd, to chain the next roll toward facingGridPos. The third is in OnMoveReady, to retry after a refused move. Elsewhere, callers are dropping extra TryMoveTo arguments such as sfx and blink, so the simplest fix is to call TryMoveTo with just the target position at all three sites. I don't want to add a wrapper or a local workaround.

What I still need to check in Movement is how a turn is timed now that the flag is gone. If a rotate delay applies when the block changes direction, chained rolls could stall or get refused more often. OnMoveReady should still retry them, but that needs confirming. A test should confirm that the block starts moving, chains consecutive rolls in its facing direction, and resumes through the ready callback after a blocked move.